The megablade script stores its per-height blade scale in a field with the meaningless name vector1, so nobody can see what it is for without tracing its single use. It should be given a name that says what it represents, with behaviour left exactly as it is.

Right now Use_Megablade keeps a Vector3 field vector1 of (0.5, 0.5, 0.5). Its only use is when a megablade spawns, where the instance's localScale is set to vector1 times the player's height above hit.point. The comment there already explains it: six units up gives scale 3. So the field is really a scale factor per unit of height, and the name should say that. I'll call it scale_per_height. The same kind of cleanup is happening in Player, Use_ringblade, Camera_aim and the dropdown UI, where names like a, b, n and num are getting descriptive names.

This is only a rename. The value, the formula and the behaviour of the fragment cost and the timer stay the same. That includes the existing quirk where a missed ray leaves hit.point at the origin, and I'm not trying to change that here. The field is private by default and not serialized, so no Inspector data or scene references depend on the old name. The check is that the project compiles and that a spawned blade's scale is still half the player's height above the hit point.